The FTP download dialogs say "下载完成!" even when files failed to copy. If a run fails outright, for example because a local folder cannot be created where a plain file already sits, nothing is shown and the dialog stays marked busy, so it cannot be closed. A file that cannot be written may also be left open, and workers from different folders share one counter. The outcome I want: a run that throws is reported with "下载失败：" and the dialog can be closed again, and a run with failed files names the failed file and its error.

Today the copy starts with `new Action<string, string>(ThreadCopyFile).BeginInvoke(...)` and passes no callback. If `ThreadCopyFile` throws, for instance because `DownLoadFile` cannot create a directory, the exception stays inside the async result and nobody sees it. `_isDownLoading` is never reset, so the dialog goes on treating itself as busy. The fix is to keep the delegate, pass a callback that calls `EndInvoke` inside a try/catch, show "下载失败：" with the message, and clear `_isDownLoading`. The sibling dialog has the same pattern with `bBeasy`, so it gets the same treatment.

The second problem is the false success message. `DownLoadFiles` catches per-file exceptions, probably into `state.OperationException`, and `ThreadCopyFile` then says "下载完成!" no matter what happened. I will keep every queued `FtpState` in a `_states` list. At the end I look for the first state that has an exception. If there is one, the message becomes "下载失败：" plus its file name and the exception's message. Otherwise it stays "下载完成!". Naming one failed file is enough to tell the user which file to look at.

The counter is the subtle part. `iThreads` is a static int that each folder's loop resets to that folder's file count, and every worker decrements it. Because it is static, it is shared across dialog instances. Both folder-download paths also feed the same field: the second path never sets `iThreads`, yet its workers decrement it, so its own local `waitObject` is signalled on someone else's count. Worse, if the wait for a folder times out, the late workers of that folder decrement the next folder's count and can signal its event early. I could add a lock or give each folder a separate field. A simpler option is to give each folder its own `int[1]` box, hand it to every state as `FilesLeft`, and decrement with `Interlocked.Decrement(ref state.FilesLeft[0])`. A stale worker then only touches its own folder's box. The instance field `iThreads` becomes the box of the folder currently being waited for. That way `butKeepOnDown_Click` can still read `iThreads[0]`, and the second path creates a local box of its own.

While I am in `DownLoadFiles`, I will wrap the `FileStream` in a `using` block. When `Write` fails, the current code skips `Close` and leaks the handle, which keeps the local file locked after the run.

Edge cases. A folder with zero files never has its box decremented, but that matches the current behaviour of its wait. The `EndInvoke` callback runs on a pool thread, so `MessageBox.Show` there behaves the same as the existing background message. The sibling dialog needs the same counter boxing, `_states` collection and reporting, and its `FtpState` class needs the same field. I should still check whether the catch in `DownLoadFiles` really records `OperationException` in both files, because the reporting depends on it.

Tests should pin down four things. First, a plain file blocking the folder name leads to "下载失败：" and the dialog counted as kept open and closable. Second, a directory standing where a file should be written leads to "下载失败：16041006.000". Third, the run after that failure is not held up, and finishes within the test's 60-second bound with the full file set. Fourth, in the data dialog the button can be re-enabled and the copy retried after the failed run.